Inspection findings, PMS fuel oil grades and PMS UPN unit-of-measure units cannot be referenced as data categories in the framework's view-model data enum. Screens that need to load or identify these lookups have no entry to use. They need one, consistent with the existing entries.

The enum nested in this view-model data namespace currently ends at VESDrillCampaignDetail with the value 23. Each member carries an EnumValueData attribute whose Name and KeyValue match the member name. I need three more categories: inspection findings, PMS fuel oil grades and PMS UPN UOM units. I append them with the next values, 24 through 26. That avoids renumbering anything, since stored or transmitted integers probably depend on the existing values. I give each the same attribute pattern so that lookups by key string resolve as they do for the others. The upper-case PMS names look unusual next to the Pascal-case ones. I keep them anyway because the KeyValue probably has to match a key used elsewhere, which I still need to confirm.

Related enums gain entries alongside this one, such as InspectionRating and a Certificate type. I should still check whatever maps these keys to data sources, so that the new members are actually handled there. A test should check that each new member's KeyValue round-trips to the right enum value, and that no integer value is duplicated.